The surface chart image tests only check the colour of the plotted surface. Nothing checks how the chart frame is drawn. I want a check that a raised border renders as a 3D bevel, with the frame's interior keeping its background colour. Without it, border rendering can regress without any test failing.

The existing test walks the rendered surface pixels. It records the colours at the lowest and highest z values and asserts that the low end is blue. No part of it looks at the chart's edge. A SurfaceChart built with a background colour, a transparent edge and a raised-effect value of 3 should draw a bevel. The top-left edge should come out lighter than the fill and the bottom-right edge darker. I can test this directly by rendering a bare 100×80 chart with a mid-grey 0x808080 background through makeImage and reading pixels from the Bitmap.

The interior pixel at (50, 40) should keep red exactly 0x80, so the bevel does not tint the fill. Pixel (1, 1) sits inside the top-left bevel and should have red above 0x90. Pixel (98, 78) sits in the bottom-right bevel and should have red below 0x70. I use bounds rather than exact shades because the bevel tones are not something the test should fix. I am adding this check to the existing image test rather than writing a new test, which keeps the change small.